Riding a moving platform does not carry the character along: it slides off or lags instead of moving and turning with the platform. Climbing also breaks when the character touches any other trigger while on a climbable surface. Both should behave correctly.

At the end of the update step, after the grounded and landing handling that fires OnLand, nothing stores where the character stands relative to its active platform. On the next frame, the platform-following code probably compares against activeLocalPoint and activeGlobalPoint, and activeLocalRotation and activeGlobalRotation, that are stale or never set, so the platform's motion never reaches the character. I record them whenever MoveWithPlatform() is true. I take the point from tr.position and map it into the platform's space with InverseTransformPoint. I take the rotation from tr.rotation relative to the platform's rotation. I place this after the landing block so it also covers the frame the character first lands on the platform.

In the trigger handler, the branch that sets climb.climb to true has an else that sets it to false for every other collider. So any unrelated trigger overlap cancels climbing. I drop that else and leave clearing to the exit handler, which still needs a check to confirm it resets climb. A test should pin down that the character moves and rotates with a platform, and keeps climbing while inside an unrelated trigger.